The test ResettingAGroupBringsBackOnlyItsDefaults picks the 1600x900 resolution by its position in the options dropdown. When the window size is missing from the list, the list starts with that size. That shifts every entry, so the test depends on the machine. It should pass the same way everywhere.

Right now the test boots, opens the options from the main menu and chooses entry 1 of m_ResolutionDropdown. It then confirms the change and asserts that Screen.height is 900. The dropdown puts the current window size at the start when that size is not one of its entries. So whether entry 1 is 1600x900 depends on the size the test window happens to have. I'll set a fixed window size of 1366x768 with FullScreenMode.FullScreenWindow and 60 before opening the options. That size is one the list lacks, so the list always starts with it, and 1600x900 moves to entry 2.

I could find the entry by its label text instead of its position. But fixing the size also makes the test cover the extra first entry, which is worth having. I still need to check that Screen.SetResolution takes effect before the dropdown builds its list; it may need a frame. The test should pin down that entry 2 gives a height of 900 and that the rest of the reset assertions still hold.